In the dialog with the rolling-operation radio buttons and the two-column option grid beneath them, those groups stretch to fill whatever space their container gives them instead of keeping their natural height. The result is uneven spacing or misplaced controls. They should sit compactly at the top of their area.

The radio-button row is a FlowLayoutPanel that flows left to right without wrapping. The option grid is a TableLayoutPanel with two auto-sized columns and three rows. Both set AutoSize with GrowAndShrink, but both are docked Fill. Fill docking makes the panel take the full bounds of its parent region, so its auto-computed height is overridden. When the region is taller than the content, the buttons and grid cells spread out or drift away from their labels. In a tighter region they can probably get squeezed instead.

Docking them to the top keeps the full width but lets the height follow the preferred size, which is what AutoSize was asking for in the first place. I am not removing docking altogether, because it still keeps the width tracking the parent. I am not giving them a fixed size either, because that would break under DPI or font changes. The surrounding containers may rely on these panels filling, so I still need to check that nothing below them now collapses or leaves unexpected blank space. A test, or at least a manual check, should confirm each panel's height equals its preferred height after layout, at normal and larger DPI scaling.